In the hero-station request method of BuildingStationBiz, the four local values passed to RequestBuildingStation are named index1 to index4. They actually hold hero IDs taken from selectedHeroList, so the names mislead readers. Rename them to say they are heroes, without changing behaviour.

Right now the method stores the callback, then fills four locals from selectedHeroList. Each one takes the list entry at its position, or 0 when the list is too short; for example, the first is 0 when Count is 0 or less. It then passes all four to mainCityNet.RequestBuildingStation along with buildingData.buildingId, stationType and HeroStationCallBack. The names index1 through index4 suggest list positions. The values are really the selected list's contents, probably hero identifiers, and the comment already calls them hero slots. That mismatch is the whole problem.

I'm only renaming the locals to hero01 through hero04 and updating the call arguments to match. The bounds checks, the 0 fallback, the argument order and the callback all stay exactly as they are. I considered collapsing this into a loop or passing the list directly. I'm leaving that out because it would change the call's signature, which is outside a naming fix. Nothing else needs touching. A test would only confirm that the same four values reach RequestBuildingStation in the same order for lists of zero through four entries.